When a player's hand is revalued, the long-suit bonus is added to the upgrade tally (opwaarderen) but not to the player's points (punten). At the next revaluation the full upgrade tally is subtracted from punten, so that bonus is taken out without ever having been counted, and the player's points drift downward. The long-suit bonus should count in the points right away and be cleanly reversed later.

Right now the routine adds the upgrades it has counted so far into punten for the seat speler. Then it loops over suits 1 to 4, and for any suit where kracht is above 8 and lengte is above 6 it adds 2 more to opwaarderen. Those 2 points never go into punten. The comment says as much: the bonus is not in punten now but is subtracted at the next revaluation. That is asymmetric. The next pass probably removes opwaarderen from punten before recounting, so every long strong suit costs the player 2 points per revaluation cycle. The points the bidding relies on end up too low, and they keep falling.

The least disruptive fix is to add the same 2 to punten inside that branch, next to the opwaarderen increment. I don't want to move the punten accumulation after the loop. The comment ties the accumulation to "upgrades counted so far," and moving it would shift the ordering other parts of the routine may assume. The comment needs rewording to say the bonus goes into both tallies. A test should take a hand with one suit longer than 6 and strength above 8, revalue it twice, and check that punten comes back to the same value. A hand with two such suits should check the same thing. Cards exactly at 8 strength or 6 length must get no bonus.